Cached API results in CallApi are returned for the wrong request. The number-of-users call and the service-catalog-by-ID call each fetch from the server only when their local cache is empty. After that, every later call gets back the first cached object, whatever URL or catalog ID was asked for. Once one service card has been opened, opening another shows stale or wrong details. Each cached entry should be tied to the request that produced it. A repeat of the same request should be served from cache, and a new URL or catalog ID should trigger a real fetch.

Right now both methods check `DataManager<T>.Instance.GetAll().Count < 1`. So the network call happens only when the store for that type is completely empty. After one insert, the else branch returns `GetAll().FirstOrDefault()`, and that is whatever object was stored first. The `url` argument to the number-of-users lookup and the `CatalogID` argument to the catalog lookup are ignored for cache hits. That explains the symptom: the catalog web request calls `CallApi.GetServiceCatalog(cardId)` for different card ids and keeps getting the first card back.

The fix is to key the cache lookup on the request. For `NumberOfUserModel`, nothing in the response seems to identify which URL it came from. I'll stamp `obj.url = url` before storing, then use `Any(x => x.url == url)` for the hit test and `FirstOrDefault(x => x.url == url)` for retrieval. That requires a `url` property on `NumberOfUserModel`, which I need to add in the model file.

For `ServiceCatalogByIDApiResult`, the payload already carries `subServiceDetails.details.subServiceID`, so I can match on that directly. Null-conditionals are needed because either nested object may be missing. I prefer this to clearing the store on every call, which would throw away caching entirely. I also prefer it to an external dictionary cache, which would bypass DataManager's persistence.

I'm also switching both inserts to pass a single-element list. With the store now holding many entries, I want the insert to append rather than replace. It needs checking that DataManager's list overload appends, and that the single-object overload was the replacing one.

There are edge cases. If a server response has no `subServiceDetails`, or returns a different `subServiceID` than requested, the entry never matches, so we refetch every time and pile up duplicates. That is acceptable but worth noting. The comparison assumes `subServiceID` has the same type as `CatalogID`, which I need to confirm. A test should fetch two different catalog IDs and two different URLs and check that each returns its own object. It should also check that repeating a request uses the cache and does not make another HTTP call.